The manikin status panel has a blood-tank button, and clicking it does not let the operator refill or change the tank. It should open the same blood-tank window that the low-blood warning's "Update volume" opens. Once that window closes, the button's tank image should show the new level, so the display never shows a stale volume.

The status control already raises NeedAttention and has a shared LocalClickEventHandler for its buttons. The blood-tank button has no handler of its own, though, so clicking it never opens the configuration window and never refreshes the tank image. The low-blood warning's "Update volume" path already opens BloodTankConfigurationWindow with LleapEventHubHandlerService.Instance(). I'll reuse that window rather than build a second editor, so both entry points behave the same.

The handler first calls LocalClickEventHandler so any shared click behaviour still runs. It then shows the window modally with ShowDialog, and only after the dialog closes calls Manikin_PC_StatusManager.Instance.BloodTankUpdated(), so the image reflects what the user set. I'll probably need to wire Click in the XAML. A test should set up the status manager and mark BloodTankEnabled true. It should then execute the view model's Add5000ButtonCommand and call BloodTankUpdated, and assert that BloodTankImageSource ends with BloodTank_100.png.